The singles screen builds its file paths with backslashes and odd escaped-slash sequences. This breaks or muddles resource lookups on systems that don't treat backslash as a separator. The relative paths for singles and pictures should use plain forward slashes, matching the rest of the project's controllers.

In SinglesControler, picPath is the verbatim string "pics\" and singlesPath is "../YGOAdventure\/Assets\/Resources\/Singles\/". Because it is a verbatim literal, each "\/" holds a real backslash followed by a slash. Windows probably tolerates that as a doubled separator. Elsewhere the backslash is an ordinary character, so the singles folder and card pictures would not be found. The other controllers (DeckControler, DatabaseFilter, Enemycontroler, PacksControler, ComandControler) have the same mix of "\\", "\\\\" and "\/" forms and are getting the same cleanup. I'm normalising everything to forward slashes, which .NET accepts on Windows as well.

I'm leaving EDOPath at its Windows default "C:\ProjectIgnis\" because it is an absolute, user-configurable install location, not a project-relative path. Code that concatenates EDOPath + picPath then mixes separators, which is still fine on Windows. A test should check that the singles directory and a picture file resolve from these strings, and that the strings contain no backslashes.